The reload-scene test only spawns the reload component on its own with a hand-set delay. It never checks the real startup path that the example program sets up: scene 0 shows the splash, the splash moves on to the reload scene, and the reload scene clears the cached event data and loads scene 0 again. A regression anywhere in that hand-off would go unnoticed. I want a test that drives this whole flow from loading scene 0, as the example does. The existing "nothing was loaded yet" case should stay covered as its own test.

Today one test does two jobs. First it spawns `sslReloadScene` directly with `delayTime = 0.5f` and checks that one `Step` empties `DB_Event.Events` and clears `IsLoadData`. It then checks that scene 0 is not loaded after 0.4s, is loaded after a further 0.2s and a step, and that the reload object is gone. Second, it resets `Events` to null and checks that the flag is still cleared and scene 0 loads again, which brings the count to 2. None of this passes through the splash. So the chain from scene 0 to the splash, then the reload scene, then scene 0 again is never run together.

I'll rebuild that chain the way example/Program.cs does. Scene 0 is a "Splash" scene that creates a "Project" object with `xUnityProjectManager` and `xSplash` and counts each time it is built. Scene 1 is a "Reload" scene that adds `sslReloadScene` and counts its own builds. The test starts with `SceneManager.LoadScene(0)`, which needs the `UnityEngine.SceneManagement` import. The components keep their default timings rather than a hand-set delay. After `RunFor(1.2f)` I expect one reload, emptied events, a cleared flag and still one splash build. That last check proves the reload has not yet sent us back. After another `RunFor(1f)`, scene 0 should have been built a second time. I'm not asserting exact delay bounds, because they depend on the component defaults, not on the test.

The never-loaded case becomes its own test with its own `EngineHost.Reset()` and a fresh counter, so its expected load count drops from 2 to 1. The old check that the reload object is destroyed goes away with the isolated spawn, and so do the 0.4s/0.2s bounds. Whether those are worth pinning separately still needs a look. The table-manager and asset-loader tests are changing at the same time for bundle loading, and the `DB_Event` summary is being updated to state what `sslReloadScene` does with `Events` and `IsLoadData`.